Paging links on the blog list view lose track of which view the visitor is in. Clicking page 2 (with or without a search term) can drop the reader back into a different default panel. Page links should keep the reader in the list view, carrying the search term as before.

Right now the list page builds its navigation with WebRuntime().Page_Navigate, passing the page count, gotoPageNo and an extra query string. That string is either empty or "&q=" plus Key. Nothing in it says which view produced the links. The host page probably decides what to render from an act parameter, or falls back to a cookie or cached default. So following a page link can land the reader in the content panel instead of the list. A new cached defaultViewMode of "List" also changes that fallback for visitors without a bvMode cookie, which makes the missing marker more noticeable.

I'll put "&act=List" at the front of the extra string in both branches, keeping "&q=" + Key after it when there is a key. This follows the same pattern as the comment and guestbook pages, which use "&act=Comment" and "&act=Gb". I'm not teaching Page_Navigate to infer the view itself; the caller already supplies the suffix. Before settling on this, I still need to check that the host page reads act=List and routes it to the list control. A test should confirm that page links carry act=List, with q after it when searching.